When the volume serial cannot be read, for example off Windows where there is no system drive or no kernel32, the routine quietly keeps a serial of 0 and still builds a value from the MAC digits alone. That failure should surface to the caller instead of being hidden behind a plausible-looking result.

Right now the routine wraps two calls in a Try block. The first takes the root from Environment.SystemDirectory.Substring(0, 3). The second calls GetVolumeInformation. The Catch filters on ArgumentOutOfRangeException or TypeLoadException and does nothing, so lNumeroSerieVolumen keeps its starting value. The code then adds it to the MAC-derived number and keeps the last 15 digits with Right. On a machine where either step fails, the result is really just the MAC part. Nothing tells the caller that the volume half is missing.

I am dropping the Try/Catch altogether rather than adding a fallback value or widening the filter. Any fallback would keep the same silent degradation. With the guard gone, a SystemDirectory shorter than three characters throws from Substring, and a missing native library throws from the P/Invoke. Both now propagate.

Callers of this routine probably assumed it never throws on those platforms, so they still need a look. A test should check that the routine raises an exception when the system directory is too short, instead of returning a value built with a zero serial.